In the note-listing branch for RLZ version V100, the service instance is named `servicoV100_Recepcionar`, which suggests the reception operation. This misleads anyone reading or maintaining the listing code. The variable name should reflect that this path lists notes, with behaviour unchanged.

In the `VersaoRlz.V100` case, the code creates a `ServicoNFSeRlzV100` and calls `ListarNota(uri, xmlDados)` on it. On failure it returns `Mensagens.ToStringList()`. Otherwise it HTML-decodes `ResponseContentBody` into a UTF-8 `StringWriter` and returns that text. The local is called `servicoV100_Recepcionar`, probably copied from a reception method, so the name no longer matches the operation. I will rename it to `servicoV100_Listar` to match `ListarNota`, following the operation-suffix pattern the name already uses.

This is a pure rename inside one case block. It touches the declaration, the call, the error return and the decode call. Control flow, return values and the decoding all stay as they are. The local is scoped to the enclosing switch block, so nothing outside it changes, though I should still check that no other local in the enclosing method is already called `servicoV100_Listar`. A compile is enough to verify this. Any existing listing test should keep passing unchanged.